Several service classes in the business layer have names that say nothing about what they do. The class behind IProjectSpareIoService is called ProgressTracker. The product link service is BaseObjectService. The electrical location service is PluginSettingIdCache. Others are named AttributeSetBase, ProgressReportingService and SoftwareLocationCache. Anyone reading the module's bindings, or searching for the implementation of an interface, is misled. Each of these classes should carry a name that matches the service it provides. Every binding, reference and constructor must stay correct, and runtime behaviour must not change.

The module's Load method binds each interface to a concrete class. Many of those pairs read as though the wrong class was wired up. IProjectSpareIoService goes to ProgressTracker, IModuleIoProvider to ProgressReportingService, and ILocationLevelProvider to SoftwareLocationCache. IElectricalLocationProvider and IElectricalLocationService both go to PluginSettingIdCache. IAttributeGroupService goes to AttributeSetBase, and IProductLinkService with IProductItemLinker goes to BaseObjectService. The classes themselves do the right work. The summary on the ProgressTracker partial talks about the active project's spare I/O, and the PluginSettingIdCache partial lists electrical locations. Only the names are wrong, so this is a pure rename with no change in behaviour.

The fix is to rename the classes, not to add new ones and rebind. I pick names that match the interfaces: ProjectSpareIoService, ProductLinkService, AttributeGroupRepository, ModuleIoProvider, ElectricalLocationService and LocationLevelProvider. A wrapper or alias would leave the misleading names in the codebase, and a rename keeps one class per job. The repository bindings in LoadRepositories have the same problem. AttributeFilterMapper becomes AttributeRepository and DataServiceAccessor becomes AttributeLookUpItemListRepository. AttributeSetBase is bound there to IAttributeGroupRepository as well, so both its bindings follow the new name.

Most of these are partial classes spread over several files. Every partial declaration has to be renamed together, or the compiler will treat the parts as separate types. The explicit constructors need renaming too, in BaseObjectService, ProgressTracker, AttributeSetBase, AttributeFilterMapper and DataServiceAccessor. One static call, BaseObjectService.GetProductItemLinker(), in another service's lazy ProductItemLinker property must become ProductLinkService.GetProductItemLinker(). Other callers may name these classes directly, and the whole project still needs a search for each old name.

Some single instances back more than one interface. The binding for IProductLinkService and IProductItemLinker binds both to one class, and the class's summary says one instance backs both, so it keeps that shape. ElectricalLocationService serves both the location provider and the location service, as PluginSettingIdCache did. I have to watch for name clashes. The new names AttributeGroupRepository and ProductLinkService may collide with existing type names or interface names in other namespaces, so I check the usings where these are resolved. The business-layer module now refers to ProductLinkService unqualified, so that name has to resolve to the Services class there. Anything that looks classes up by name, such as reflection or serialized type names, would also break, and that probably needs a look.

A test should resolve each rebound interface from the kernel and check the concrete type it gets back. It should also check that IProductLinkService and IProductItemLinker still resolve to the same kind of object. A plain build will catch any partial or reference that was missed.